The rules editor loses work in two ways. If saving fails, for example because the target folder does not exist, an error message appears and then the form closes anyway, so every edit is thrown away. Loading is also fragile. A rules file that contains a line with no comma, which includes a blank line such as a trailing empty line, triggers an error, and every rule after that line is dropped. On the next save those rules disappear from the file.

A failed save should keep the form open with its edits so the user can save again. When loading, lines without a comma should be ignored and the rest of the rules kept.

Today the loader splits each line on commas and adds strArray[0] and strArray[1] as a row. A line without a comma has no second element, so it throws, and reading stops at that point. The rows read before the error stay in the table. That is why the current test expects only "a,b" from "a,b", "nocomma", "c,d", and expects that same truncated content to be written back on save.

I'll skip any line whose split yields fewer than two parts. This covers both blank lines and stray text. I'll keep the existing behaviour of dropping text after a second comma, and update the comment to match.

On save, the catch only shows the message and then falls through to base.Close(). I'll return from the catch so the form stays open. I'll also wrap the StreamWriter in a using block. That way a failure part-way through the loop doesn't leave the file handle open and block a retry. Failures at construction, such as a missing directory, are probably the common case, but the using block costs nothing.

For tests, I'll rename the failed-save test to say the edits are kept for retry. It should assert the form is not disposed after the failure and that no file exists. Then it should create the directory, save again with no message, and check that the form is disposed and the file reads "a,b". The load test becomes one about skipped lines. It should have blank and comma-less lines mixed in, show no message, produce two rows with "c","d" second, and write back "a,b" and "c,d" on save.